In HeroEquipPage, the code that lazily builds the hero dock declares a local GameObject named heroDock, which reads as the same thing as the heroDock field of type Hero_Dock. This makes the setup confusing. The loaded prefab and the instantiated dock should be clearly distinct, with no change in behaviour.

Today, when this.heroDock is null, the page loads the "hero_dock" template from Resources. It stores it in a local also called heroDock, passes it to NGUITools.AddChild under heroDockPos, grabs the Hero_Dock component into the field, and sets its magnifier to 0.78125f. This works only because every access to the heroDock field is written with this. A reader easily mixes up the loaded prefab with the live component. A later edit that drops a this. would compile against the wrong thing or fail to compile.

I'm renaming the local to heroDockPrefab, matching the matHeadIconPrefab naming used in other pages. I'm also dropping the redundant parentheses around the AddChild call. The alternative would be to reference the field without this., but that keeps the ambiguity. The behaviour stays identical: same resource path, same parent, same component lookup, same magnifier, and still only when the field is null. This is a readability cleanup in the same vein as nearby tidy-ups, so no new test is needed beyond checking that the dock still appears once.